The handler that cycles the chart legend through its positions (Shift steps backwards) is hard to read and maintain. Almost every branch sets a legend alignment and then also writes a lowercase name such as "rightoutside" into a local string. All of those strings are overwritten before the "MoveLegend" change notification is raised, so they do nothing. They double the size of each case and invite drift. The handler should be reduced to only the alignment changes. The host must still receive exactly the same "MoveLegend" arguments and see exactly the same stepping order.

Right now the handler reads `backwards` from whether Shift is held, and captures the legend's current `AlignmentHorizontal` and `AlignmentVertical`. It also seeds two strings, `text` and `text2`, with the lowercased enum names. A long chain of nested if/else and switch statements then picks the next position. Each arm sets one or both legend alignments, and right after each assignment it writes a hand-typed lowercase name into `text` or `text2`. At the end the handler reads both alignments back from `chartControl1.Legend` and overwrites `text` and `text2` with `ToString().ToLower()`. It then calls `Changed.Invoke("MoveLegend", text, text2)`. The comment above that read-back already says the names set inside the branches are discarded.

So the problem is dead stores, not wrong behaviour. No branch assignment to `text` or `text2` is ever read. The initial seeding at the top is also overwritten before any use. Every write to these strings before the final read-back has no effect. They make each case twice as long. They also look like they matter, so a reader could believe the notification depends on them. Someone editing a branch could change the enum assignment and forget the string, or the other way round. Nothing would break, but the code would then lie.

I can see two ways to fix this. The first is to keep the branch strings and drop the read-back. I reject it. Several arms set only one axis and relied on the seeded value for the other. The read-back is also the real source of truth, because it reports whatever the legend actually holds. The second way is to remove every branch string and the top seeding, and keep the read-back as the only place the names are produced. That gives one source, with no hand-typed copies to keep in step. For clarity I will compute the two names into fresh, clearly named locals right where they are used. That replaces reusing the vague `text`/`text2`. I will also shorten the trailing comment so it only states what the host receives.

The edge cases come from the branch-order comment at the top. Corners such as RightOutside/BottomOutside or Right/TopOutside satisfy more than one condition, and the first match wins. I will not touch any condition, any case label, or the order of the branches, so the stepping stays identical. Some inputs match no case and change nothing. Examples are a vertical alignment not listed in a switch, or a nested `if` that only fires on Center. For those, the read-back still yields the current names, the same as the old seeded values would have been. The notification is still raised on every call, including when nothing moved, and that stays as it is.

Nothing else in this file reads those strings, because they were locals. The same pass touches a few sibling files that hold similar unused locals and redundant casts. Those are separate, but they share the same goal of removing code with no effect.

A test should drive the handler from each reachable legend position, with and without Shift. For each call it should capture the arguments passed to `Changed`. It should assert that the first argument is "MoveLegend". It should assert that the other two equal the lowercased enum names of the legend's alignments after the call. It should also pin the exact next position for each start and direction, especially the ambiguous corners, so any accidental reordering is caught. Running the same table against the current code first would show the two agree.